Gear option level indexes are counted inconsistently: the main option and set options count from 0, while option values are read by level. The main option, set options and option values should all count from 1, like gear levels, so the gear detail screen shows each option's value at the right level.

Today GetOptionLevelIndex returns Mathf.Max(0, level - 1) for the main option. GearSetItem.Level and its max-level counterpart also subtract one from the lowest piece's level. GearOption treats the index as 0-based: GetValueFromLevelIndex reads OptionValues at the clamped index, MaxLevelIndex is Count - 1, and GetOptionValue(level) subtracts one first. Option1_LvIdx and Option2_LvIdx are returned as they are, so they probably already follow a different convention than the main option. That mismatch is the likely cause of values showing at the wrong level. I will make every level index count from 1, which matches gear levels and removes the -1 conversions rather than adding more. Anything else that passes a level index should still be checked.

For edge cases, an index of 0 or below still reads the first value, an index past the end reads the last, and a set with no pieces stays 0. The main option index never drops below 1. The unit test should expect index 2 for a level-2 gear's main option. The UI test should check that a level-10 gear's detail shows "+10", the option's tenth value, and the comment in AssertOptionValuesShown should describe the 1-based index.